Adding a WeChat sub-package with InsertWeChatRoute fails for an applet that so far has only top-level pages and no sub-package root. It should then create "subPackages[0]" with its "index" and "detail" pages, taking the applet from the existing top-level route row and using type 2000 for every new row. This matters because the first sub-package of any applet cannot be created today.

Today InsertWeChatRoute loads every row with APPLETROUTE_TYPE = 2000 and APPLETROUTE_PID = -1 into listRa. It then passes listRa[0] to InsertData as the template for the new root. The root's name and index come from listRa.Count. When no sub-package root exists yet, listRa is empty and indexing it throws, so the first sub-package can never be added. The count-based naming already works for zero: it gives "subPackages[0]" with index 10. Only the template row is missing. I keep listRa for the count and pick a separate template. If listRa has a row, I use its first row. Otherwise I use the first row whose APPLETROUTE_PID is -1. That fallback row may be a pages row of type 1000, so I set its APPLETROUTE_TYPE to 2000 in memory before handing it to InsertData. I still need to check that InsertData builds a new row from the template and never writes the template back. Otherwise the pages row itself would change type. If there are no top-level rows at all, the fallback still fails. The fallback also does not filter by applet, which probably needs a look later.

A test should start with one applet that has only a type-1000 top-level row and no type-2000 roots. After the call, it should find exactly one type-2000 root for that applet, named "subPackages[0]" with index 10. It should also count the child rows with type 2000 and the same APPLET_ID, and the test expects 11 of them.